NpcManager compares the NPC mode to ENpcMode by casting the enum to byte at each check. The grow data is now meant to carry an ENpcMode value directly. Comparisons of follow-boss visibility and mode-based lookups should use that typed field so they keep compiling and mean the same thing.

Today two spots in NpcManager compare npc.GrowData.NpcMode against an ENpcMode by casting the enum to byte. One is the count of visible FollowBoss_Npc entries. The other is the loop that skips NPCs whose mode does not match the requested mode. The casts only make sense while NpcMode is a raw byte. Once the grow data exposes it as ENpcMode, comparing an enum to a byte no longer compiles. Leaving it as a byte would also keep invalid numbers possible.

The fix is to drop the casts and compare enum to enum. I won't cast the field back to byte, because that would only hide the type. Behaviour should stay the same as long as ENpcMode's underlying values still match the bytes the server sends. That, and how the field is filled when reading messages, probably lives in the grow-data type and still needs a check. Other places that read NpcMode may also still cast and need the same edit. A test should confirm that the visible follow-boss count and the mode lookup pick exactly the matching NPCs.